The XE data type class is named `zs0i`, and its static comparison helper is `gs0q`. Neither name says anything. The class runs through comparators, sources, columns, actions, values and presenters. I want a descriptive name so readers can follow type checks in predicate and column code.

Right now PredicateComparator stores its type as a `zs0i`. It builds one from an XML data object only when that object carries a type, and it always builds one from a SqlDataReader. The same class backs EventColumn, EventAction, PredicateSource, PredicateValue and ColumnInfo. PredicateExpression calls `zs0i.gs0q` to decide whether a column or source type can be compared against a comparator's type. The names are unclear, and the XML comment on ColumnInfo is the only hint that this is the XE data type.

This is a pure rename to `DataType`, with `gs0q` becoming `CanCompare`. No behaviour changes: the null check before constructing from XML stays the same, and so does the null check before the compatibility test. Every reference has to move together, including fields, properties, constructor parameters, casts like `(zs0i) null`, and the presenter and template code that construct types from column data. Other references probably exist beyond these, so I'll rely on the compiler to find stragglers. Existing tests on predicate type mismatches should pass unchanged.